When a thickness value or a specification name cannot be parsed or matched, the save routine shows an error and stops partway. Entries added for earlier items stay in the project and water output lists, so a partial result can still get saved. The thickness error also shows an empty string instead of the offending text. Failures should leave nothing half-saved, and the thickness message should name the actual input.

When a regex match on `model.保温厚度` comes back empty, the code throws an exception whose message formats `rangestr`. That is exactly the empty value, so the user sees blank quotes and cannot tell which entry failed. The fix is to put `model.保温厚度` into the message instead. Further down, two early-return paths exist. One runs when `range` for `specifi.name` is empty. The other runs when the mapping lookup yields `mapping.Key == 0`. Both show a NoticeBox and return. By then `saveprojectlist` and `savewaterlist` may already hold entries from earlier iterations, and the existing comment admits those entries remain.

I'll clear both lists right before each of those returns. That way the caller gets empty lists and nothing partial goes out. Catching everything higher up or building into temporaries would restructure more than needed. The caller still needs a look to confirm it treats empty lists as "nothing to save". A test should feed one valid texture followed by a digit-less name and assert both lists come back empty. A second test should check that the thrown message contains the bad thickness text.